When a ship dies with no destroy effect set, its object stays on the field forever. A destroy effect whose particle systems sit in child objects can also break the death handling. Either kind of dead ship should vanish shortly after its cell is freed.

Today the ship's death handling only calls Destroy on the ship inside the branch where a destroy effect is loaded. With an empty DestroyEffect nothing removes the gameObject. MapObstacle has the same gap, and its own comment says the object is then neither dimmed nor destroyed. The lifetime loops in ShipObject, GameObject_Base and MapObstacle also read item.main without checking the component. A particle system that is already destroyed, as can probably happen when the effect's particles live on a child, would then throw. I'll add an else branch that destroys the ship at once, mark the obstacle ImDying and destroy it, and guard each loop with a null check on the ParticleSystem.

The test registers a prefab whose ParticleSystem is on a child object and gives one escort that effect. The other escort gets an empty effect. It kills both and checks that cell H3 is empty right away. After waiting 1.5 it asserts that both ship objects are gone.